The "no response from server" error for Saldeo Pulpit is written out in full at three separate places in the same class. Each copy is a long Polish message listing what to check: whether Saldeo Pulpit is running, whether there is an internet connection, and whether the wait time should be increased. Keeping three copies invites drift whenever the wording changes. The text should be defined once and reused. Users must keep seeing exactly the same message as today, and behaviour must not change.

Right now the class throws a plain Exception with an identical literal in three places. One is at the end of a method, after a loop that evidently never got a reply. The other two are inside polling loops that wait for the response file to appear with System.IO.File.Exists. Those loops increment sekundy, sleep one second per pass, and give up once sekundy reaches Sek * 3. All three strings are currently the same character for character, newlines included. That sameness is exactly what would break if someone edits one copy and forgets the others.

I'll add a private const string, BrakOdpowiedzi, next to the other fields, with a short Polish doc comment like its neighbours. I'll pass it to all three throws. A const is the right fit because the text is a compile-time literal with no per-instance data. The surrounding host and path fields are readonly instance fields, but that form isn't needed here. I'm deliberately not creating a custom exception type or changing the timeout logic. Callers may well catch the generic Exception and show its Message, so the type and the text have to stay exactly as they are. I'll copy the literal verbatim, escapes and spacing included, so the message users see is unchanged.

Nothing else in the file needs to change. Any other file that spells out the same text on its own still needs a look, but that's outside this class. A test should check that a timeout in the polling path still throws Exception with a Message equal to the current string, including the "\n1." style breaks. It should also check that this holds at the final throw too.